The method in Deck that finds the lowest-valued card keeps its running minimum in a variable called `temp`, which says nothing about what it holds. Readers have to trace the loop to see its role. The variable should have a descriptive name, and behaviour must not change.

The loop starts from the value of Cards[0] and walks every card. Whenever the running value is greater than or equal to the current card's value from CardsValue.GetValueOfCard, it updates the running value and the chosen card. So `temp` is really the smallest value seen so far, and the name hides that. The comment above the loop already notes two things: the method throws on an empty deck, and because of the >= the last of several equal-valued cards wins. I want to keep both exactly as they are. I'll rename `temp` to `smallestValue` in its three places and leave the comparison, the loop bounds and `card` alone.

I could also tidy the repeated GetValueOfCard calls or start the loop at 1. I'm leaving those out so this stays a pure rename that is easy to review. The variable is local, so nothing outside the method needs to change. Any existing test on tie-breaking and on the empty-deck throw should still pass unchanged.